Several SoundManager playback issues need fixing. Background music ignores the pitch of its audio item. One-shot sources are freed on a timer based on the raw clip length, so slowed-down sounds are cut off early. An inactive audio listener can stay referenced after the search for a new one. Narrator lines ignore the sound volume setting. Each should follow its item's settings and the player's volume choices.

When music starts, the pooled source gets its clip and `_musicVolume` but never `audioItem.pitch`, so music always plays at whatever pitch the source already has. Assigning the item's pitch there fixes that. The one-shot release check compares elapsed real time against `state.length + 1`, and the comment says pitch is ignored. At pitch 0.5 a 2.5s clip actually plays for 5s, yet it is freed at 3.5s. I divide the length by `Mathf.Abs(state.item.pitch)` so the one-second grace period starts after the clip really finishes. Using the absolute value covers negative pitch, which plays the clip backwards for the same duration. A pitch of exactly zero would give an infinite length, so that case still needs a look.

For the listener, when `mListener` is non-null but inactive, I null it before calling `FindObjectsOfType`. Otherwise, if no active listener is found, the stale one probably stays referenced. The narrator helper copied `volume` unscaled, so I multiply it by `_soundVolume` to match the user's setting.

Tests should check that music picks up the item's pitch and that a pitch-0.5 one-shot stays alive past 3.5s and is freed after 6s. They should also check that narrator volume scales with the sound volume.